The label-sync code for Ooyala media uses local variable names that misdescribe what they hold. In the asset-removal helper, a variable called labelId holds a label's list of asset IDs. In the reverse helper, labelId holds a video's label list. The remote label delete passes the label's ID through a variable named playerId. Other names are typos or opaque placeholders, such as assignedLabesStr, labelstrId, params1 and params2. Anyone reading these paths is misled about which field is being split. I want the names to say what each value is, with no change in behaviour.

The label code moves data between two pipe-separated fields. A video's Templates.MediaElement.LabelsList lists its labels, and a label's Templates.Label.AssetsList lists its videos. Several methods read one field, split it on '|', and edit the other side. The logic is fine. The problem is that the local names often point the wrong way. The helper that clears a video's label list from a label reads AssetsList into a variable named labelId. Its mirror reads LabelsList into the same name. The delete method reads Templates.Label.ID into playerId before calling DeleteLabel. A reader who trusts the names would think a single ID is being split, or that a player is being deleted.

The remedy is renaming only. The label-ID array becomes assignedLabelIds. Its lambda parameter unasignedChildren becomes child, since it ranges over descendants that may well be assigned. The split sources become assetList and labelsList, the parsed Guid becomes labelGuid, and the delete's value becomes labelId, which is now accurate there. The thread arguments become removeArgs and addArgs so each array matches the thread it starts. I am leaving the method names RemoveExtraAssetsInAssetArrey and AddAdditionalAssetsInAssetArrey, and the field removeAssetsArrayThreat, as they are. They may be referenced from other places or wired up by name, and renaming them is a separate, wider decision. Local variables carry no such risk.

I have to keep meaning intact. Inside the mirror helper there is already a local assetList, read from each resolved label item. So the outer variable there must be labelsList, not assetList, or the two would collide. In the first helper, assetList is free, because the loop variable there is assetStr. The lambda parameter child must not shadow anything in scope. The enclosing block already declares children, plural, so child is distinct.

Several comments describe behaviour I must not disturb. Empty entries from a trailing separator are skipped with string.IsNullOrEmpty. The two threads start without a join and may overlap. The delete's return value reports only the remote call. A rename touches none of that, and I should not slip in fixes such as joining the threads or filtering empty splits while I am here. Those would change behaviour and deserve their own review.

The same cleanup runs across neighbouring files so the codebase reads consistently. In the media-content sync, parrent becomes ancestor and curlabelsList becomes ancestorAssets. In the installer, the ID local shadowing the type name becomes templateId, and CategoryTemplateStandardValues becomes camel-case. In the delete pipeline, text and text2 become shadowsMessage and subitemsMessage. That last one needs care, because the format string deliberately puts {2} before {1}. The argument order passed to Translate.Text must stay exactly as it is, or the sub-items and shadows notes would swap.

Since nothing observable should change, a test should pin down existing outcomes, not new ones. For a video whose label list drops a label, that label's asset list should lose the video. This should not happen when a descendant label is still assigned. Every non-empty entry should come back as a service label ID. Moving a label should still strip assets from the previous parent and add them to the target. Deleting a label should call DeleteLabel with the value from Templates.Label.ID. The main check is compilation with no new warnings about shadowing.